The UI test helpers that answer dialogs set up a polling timer and give the caller nothing back. So an answer that never fires stays armed after the test finishes. It can then close or answer a dialog in a later test. A test such as the Help check, which expects a message box that may not appear, needs a way to withdraw its answer once its scope ends. That keeps tests from interfering with one another.

Right now `Answer(Func<Form, bool>, Action<Form>)` creates a WinForms Timer with a 100 ms interval. The Tick handler looks for a matching shown form and answers it once. Then the method returns void. The string-based `Answer` overload and `CloseIfStuck` wrap it and also return void. If the expected form never shows up, for example because the Help button opens the page instead of a message box, the timer keeps ticking. It will then grab whatever matching form some later test shows.

The smallest fix is to return the Timer itself from all three helpers. Timer is IDisposable, so a caller can wrap the action in `using` and disposing it withdraws the answer. I considered adding a separate handle type or a cancel method, but the timer already does the job. The change is just `return timer;` in the base method and `return Answer(...)` in the two wrappers.

Existing callers that ignore the result still compile and keep the fire-once behaviour, so nothing else has to change. I should still look at whether the Tick handler already disposes the timer after answering. If it does, a second Dispose from a `using` block should be harmless. The new Help test should pin down the behaviour. It answers a MessageBoxForm inside a `using` block, clicks Help, pumps messages, and asserts that the caption shown was not "Help File Missing". The answer must not outlive the block.